When the gateway never acknowledges the credentials it was sent, SendCredentials in the configuration tool still reports success. The user is told the credentials were applied when the gateway may never have taken them. Applying credentials should count as successful only when the gateway has actually confirmed it is done.

SendCredentials writes the data and then loops while ReceiveAck(stream) returns 1, reading a JSON log batch on each pass. Once the loop ends, it clears the log list and returns true no matter why the loop stopped. ReceiveAck can also report that no acknowledgement arrived, as -1, probably after a read timeout. That case falls out of the loop just like a proper final acknowledgement of 0, so silence from the gateway looks like success. I'll keep the last value ReceiveAck returned in a local, ack, and return ack == 0. That ties success to an explicit "done" from the gateway. I prefer this to adding a separate flag or an extra check after the loop, because the value that ends the loop already says why it ended. I'll also add a comment noting that -1 means no acknowledgement came.

For the test, the existing case has a fake gateway that replies "ACK,1" and then sends no logs. I'll turn it into a loop over two replies: that one, and an empty reply where the gateway reads the request, writes nothing, and waits until the tool hangs up. SendCredentials must return false in both cases. Each pass starts its own listener, waits on its gateway task, and stops the listener.